The KPI load reports GMROI values that are far too large. The calculation multiplies gross margin by net sales before dividing by average inventory, instead of dividing gross margin alone. The figure should be gross margin divided by average inventory at cost, consistent with how the other turn ratios in the same query work.

Separately, the KPI and item-supplier loads share temporary tables across every connection. When two users or stores run a load at the same time, they can overwrite or drop each other's working data. Concurrent loads need to stay isolated so each one returns its own correct results.

The KPI query builds its output from a working table, `##ListGMROI`. Most columns are straightforward: GM% is (net sales − COGS) / net sales × 100, and InventoryTurnsByCost is COGS over `AvgInventoryByCost / DateRange`. GMROI, though, is computed as `[GM] * [NET SALES]` over that same average inventory. `[GM]` is probably already a gross margin amount; the neighbouring `[GMROI%]` column uses net sales minus COGS for the same purpose. Multiplying it by net sales inflates the result by roughly the size of sales. I want GMROI to be `[GM]` divided by average inventory, keeping the existing zero-inventory guard that returns 0.

The second problem is scope. Every working table in these templates uses the `##` prefix, which makes it a global temp table visible to all sessions. Two overlapping KPI loads create, fill and drop the same `##ListGMROI`, so one load can read the other's rows or fail because the table already exists. The item-supplier command built from `qryItemSuppliers` has the same issue. A single `#` makes each table local to the connection that created it.

I could rename every table inside the template strings. Instead, I'll apply `.Replace("##", "#")` to the formatted SQL at the two call sites, after `string.Format`, which keeps the change small and covers every reference at once. Some details still need a look. The store-id list and tax subquery pass through the replace too, so they must not contain `##` of their own. Any existence check like `tempdb..##X` becomes `tempdb..#X`, which still works for session-local tables. Local tables vanish when their creating scope ends, so the query must run as one batch on one connection, not inside `sp_executesql` or split across connections. Other templates in the project that use `##` probably need the same treatment and still need checking.

Tests should pin down the GMROI value. Using the comment's example, 9000 cost-days over 90 days gives an average inventory of 100, so a GM of 400 should yield GMROI 4, and zero average inventory should still yield 0. A concurrency test should run two loads with different store sets in parallel and confirm that each returns only its own figures, with no errors about an existing or missing table.